When the launcher's floating text hint can't be built or shown, the message quietly turns into an OK alert instead. This hides a broken hint prefab or hint code behind a modal dialog. Messages should always appear as the floating hint, and real failures should surface as errors.

Today `MessageManagerOld.Show` wraps the whole hint setup in a catch-all. It loads the "HintOld" instance, gets its `_HintOld`, sets the text and callbacks, and calls `Show()`. Any exception on that path destroys the half-built object and falls back to `Alert.Ok(msg)`. So a missing prefab, a missing component, a null `Text`, or a bug inside `_HintOld.Show` all look like a normal message popping up in a different form. Nobody notices, and the user gets a blocking dialog where a passing hint was meant. I want that masking gone, not a narrower catch, because any cause the catch could match is a defect to fix.

I'll drop the try/catch and the alert fallback and chain the load straight to `GetComponent<_HintOld>()`. One edge case follows: if something throws after instantiation, the stray object is no longer cleaned up. I accept that as part of surfacing the bug. Callers that shows messages very early in the launcher, before the prefab is loadable, still need a look. A test should pin down that `Show` sets the hint text and shows it, that the destroy callback removes the GameObject, and that a missing prefab raises an error rather than opening an alert.